The history export leaves its progress window open when the chosen template's root is not "Historys", and the warning appears over it. It also writes broken CSV when a column value contains a double quote. Both should behave correctly, so the export gives clean feedback and readable files.

Right now, when the loaded template's document element is named something other than "Historys", the export shows the "Not a valid History.def file" warning and returns early. That return skips the normal Close call, so oProgress stays on screen behind the message box. The existing comment even says so, noting the window only goes away at the catch or the end of the method. The simplest fix is to call oProgress.Close() right before CMessageBox.Show. Then the user sees the warning without a stale progress dialog behind it. I'll also update the comment to say the window is closed.

Separately, each column value is wrapped as "\"" + sColVal + "\"," with no escaping. An embedded double quote ends the field early and shifts every column after it. Standard CSV escapes a quote by doubling it inside a quoted field, so I'll apply Replace("\"", "\"\"") to sColVal. Commas and newlines are already safe inside the quotes. A test should export a value containing quotes and check that it round-trips intact. It should also confirm that a non-Historys template writes no file and leaves no progress window open.